The comment above the clsModeloIHM registrations says the meaning of the last constructor argument is unknown. That leaves readers unsure what the trailing value means. The comment should say plainly that the argument is the number of alarm lines, so the table can be read and extended correctly.

The list-building method clears List and then adds one clsModeloIHM per HMI model. Each call passes the code, lines, columns, name and a trailing value. The comment right above these calls lists the first four arguments and then says the code doesn't show what the last one means. It also notes that FR014 has 2 lines and the others 4. An admission like that makes people hesitate to add new models or copy the entries.

From the constructor and how the value is used, the trailing argument is the number of alarm lines. I'll update the comment to say so and keep the note about FR014's line count. Only the comment changes. The registrations and their values stay as they are, so there is no behaviour to test. I'm also cleaning up a few related comments in other files: a garbled "retorna false" note, and the KNOMEARQINI/KNOMEARQCFG summary, which should say neither constant is used elsewhere.